The firmware update window no longer builds. The parameter identifier that stands for the device's firmware version has been renamed where the parameter identifiers are defined. This window still reads the firmware version under the old name in several places. Those places are the "version before" label when the window opens, the check before an update starts, the RDC2V4 and RDC2V4 OEM downgrade warnings, and the "version after" value on a failed update. The window should read the same parameter under its current name and behave exactly as it did before.

The window asks the device for its firmware version in five places. The constructor does it to fill VersionBefore, and so does the pre-update path that produces versionBeforeAsync. The two downgrade branches for ProductId.Rdc2v4 and ProductId.Rdc2v4Oem do it as well, and the Rdc2v4 branch compares the result against new Version(101, 0, 3). The last place is the failure handler, which sets VersionAfter. Every one of these calls passes ParameterId.FirmwareVersion. That enum member has been renamed in the shared parameter definitions, so these references no longer resolve. The fix is to point each call at the renamed member. I will not add an alias for the old name, because that would keep two names for one parameter and hide any callers that are missed.

The calls pass their arguments in two orders. The constructor and the failure handler call GetParameterValue(0, id), while the other three call GetParameterValue(id, 0). I am keeping both forms exactly as they are. This is a straight rename, and any difference in how those overloads behave is outside its scope. Whether the two orders return the same value probably deserves a separate look. Each result is still cast directly to Version, and the constructor keeps its null check before it sets VersionBefore.Text. The other call sites should therefore behave as before, including when the device reports nothing.

Other files that use the old member name need the same update. I will search the whole solution for ParameterId.FirmwareVersion. Verification starts with a clean build. After that, a test should confirm that the version-before label and the downgrade checks still get the device's firmware version. The RDC2V4 message should still appear when the version is above 101.0.3, and VersionAfter should still be filled in after a failed update.